The wallet misbehaves in three ways. Password recovery shows the stored password in its encoded form rather than the real one. The password generator can put unwanted characters into a generated password when a character kind is not allowed. Editing a category reloads the category dropdown even when the user left the name blank. Each of these should behave correctly.

When the hint question and answer are loaded, `iPass` takes `Login_Password` straight from the reader. Elsewhere, the entry username, password and notes go through `decode` with the shared key, so the login password is probably encoded the same way. Any later comparison or display of `iPass` then works on the wrong text. I'll decode it with the same key the entry fields use. In the generator loop, when a branch's condition fails and neither `allowDigit` nor the earlier option applies, `nUnValu` keeps whatever value it had. That stale character still gets appended and counted. Skipping the iteration with `Continue While` avoids this. I still need to check what happens if every option is off, since `IndNum` would then never advance.

In the category edit handler, `fillcombo(cmbModCategory)` runs after the outer If/Else. So a blank name shows the "Enter Category." error and still rebuilds the combo. That rebuild probably resets the selection and fires the change handler that reopens the edit panel. I'll move the refresh inside the inner If that hides `pnlEditCategory`, so it runs only on that path. Tests should rename a category, reject a duplicate name, and check the list afterwards.